Comments in the STT code, including TranscriptAssembler, cite spec and ticket identifiers such as CAP-004 AC-1 and STT-014. Some also mention a past investigation or a type that no longer exists. To a reader without those documents this means nothing. The comments should explain their own reasoning in plain words and stand without outside references.

In TranscriptAssembler, two comments carry spec tags. The first explains why `Draft` is built from both `_committed` and `_draft` when either is non-empty. Its point is that visibility matters, not which side of the commit boundary the text is on, and it states that through a "CAP-004 AC-1" reference. The second, in the line builder, says the start of the first original token is the line's start and ends with "(STT-014)". The reasoning in both is already self-contained, so I only drop the references and rewrap the first comment so it still reads as one sentence.

This is comment-only work. `Draft`, `Build` and the `start` handling stay the same, so no test needs to change. The same cleanup goes through the sibling files. SpeakerCalibration gets its CAP-005 and STT references rephrased. A remark pointing at `SonioxClient` gets corrected to `SonioxStreamClient`, and a version-tagged "investigation" mention gets shortened. A build with doc warnings enabled should confirm that the cref resolves.